A private helper in the Telvonex.Osc.Api code that matches a polled response to a parameter state has a misspelled name: "Respose" instead of "Response". The typo makes the code harder to search and read. It should be spelled correctly everywhere it appears, with no change in behaviour.

The current-state lookup sends either a POST through deviceDriver.SendPostCommandAsync or a GET through SendGetCommandAsync. When the response is non-null, it hands the response to FindStateFromRespose along with currentStateInfo.States to find the matching ParameterState. If nothing matches, it throws "Failed to match current state from response". The helper's name is missing an "n", so anyone searching for "Response" misses it. I want to rename it to FindStateFromResponse and leave its signature and body as they are.

The method is private, so the only callers should be in this class. I see two here, one in the POST branch and one in the GET branch, and both need the new name. A quick project-wide search for the old spelling is still worth doing, in case reflection or a comment refers to it. Nothing in the logic changes, so no new test is needed. Existing tests of current-state polling for both branches should still pass, and the build compiling cleanly is the real check.